Looking up a stored member profile by member ID fails at the moment a matching row is found, so callers never get that row's key and sort order back. The lookup should return them for the matching member reliably, because later work on that member depends on them.

The reader is opened with CommandBehavior.SequentialAccess, so columns have to be read in increasing ordinal order. The loop reads column 2, decrypts it, deserializes the member summary and compares the normalized MemberId. Only on a match does it go back and read column 0 (row key) and column 1 (sort order). Under sequential access that backward read is not allowed: the provider probably throws an InvalidOperationException, or at least cannot be relied on to return the value. So the method breaks exactly on the success path, while rows that do not match pass through quietly.

I could drop SequentialAccess, but it is presumably there to stream the encrypted payload without buffering whole rows. The simpler fix is to read columns 0 and 1 into locals at the top of each iteration, before the payload, and assign rowKey and sortOrder from them when a match is found. The cost is two cheap reads per row. A test should seed several rows, look up a member that is not in the first row, and check that the returned row key and sort order belong to that member.